In HackingOperationOutcomeSetDefinition, several local variables have meaningless names. The RequiresParameter property uses one called "flag". The two validity checks, one against a hacking empire and target and one against an operation, store each sub-outcome's result in a bool called "num". These names say nothing about what the values mean, so the Any/All composition logic is harder to read and review than it should be. The locals should have descriptive names, and behaviour must stay exactly the same.

The RequiresParameter getter loops over Outcomes. It sets "flag" once a sub-outcome requires a parameter, and it logs an error through Data.LogError if a second one also does. The name "flag" hides the fact that it records whether any sub-outcome requires a parameter, and that it is also what the property returns. I'm renaming it to requiresParameter. Then the duplicate-parameter check and its error read naturally, and the return value matches the property's name.

The two check methods both loop over Outcomes and call CheckHackingEmpireAndTarget or CheckHackingOperation, passing failureInfos each time. They return true early under ValidityComposition.Any when a sub-outcome is valid, and false early under All when one is not. The result goes into a bool named "num", which even suggests a number. I'm calling it isOutcomeValid in both places so the two methods stay parallel.

This is a rename only. No condition, loop bound, log message or return path changes, and the comment about failure infos accumulating under Any still holds. Each variable is local to its block, so no other code depends on these names and nothing else needs editing. I'm not restructuring the loops, for example into a shared helper for the two check methods, because that would go beyond a readability fix and put behaviour at risk. Existing tests for Any/All composition and for the multiple-parameter error should pass unchanged, and no new test is needed.